Tidy up small redundancies across the payment web controllers. An EBT save result goes into a temporary variable only to be returned on the next line, and several log calls wrap a constant message in string.Format for no reason. The cleanup must not change behaviour; it should simply make the code easier to read and maintain.

In the EBT branch of this controller, the result of PaymentHelper.SavePayment(PaymentHelper.CreateEBTPayment(model), referenceId, model.UseFuelPerks, String.Empty) goes into SnapPaymentSaveResp and is then returned immediately, with trailing whitespace after the return. I'll return the call directly. The gift-card removal catch block passes string.Format with no format arguments to logger.Info. The literal contains no braces, so Format returns it unchanged and it can be passed as-is. The logging level stays Info and the empty Content("") response stays the same.

The sibling controllers get the same treatment. The `== true` comparisons on UseFuelPerks go away, since this file already passes it without one. Fully qualified names like System.Convert and Newtonsoft.Json.Linq.JObject become short names where the usings allow, and the Guid comparison is collapsed. I'm keeping each edit mechanical rather than reworking error handling, because the goal is zero behavioural change. There is no new behaviour to test. Existing tests covering EBT save and gift-card removal failure should still pass, and the build should confirm the shortened names resolve.